When two or more controls take their min or max bound from the same parameter, changing that parameter updates only one of them. The others keep stale limits. Every control that depends on a parameter should get the new value when that parameter changes.

PropertyVault keeps `_dependencies` as a plain `Dictionary<Int32, Action<Object>>`, so each parameter id holds one action. A second control that waits on the same id probably either replaces the first binding or throws on a duplicate `Add`; the Add call sites still need a look to confirm which. Either way, only one control gets refreshed. The same thing happens when a single control uses one id for both MinId and MaxId.

I want to keep all the existing `_dependencies.Add(...)` call sites as they are. So I'll use a small private `DependencyMap` that derives from the dictionary and hides `Add` with `new`. The new `Add` combines delegates, `existing + value`, when the key already exists. The catch is that `new` only applies through the static type, so the field must be declared as `DependencyMap`. Invocation is unchanged, because a multicast delegate calls every target. The test should build a control with MinId and MaxId both 11, next to another control bound to 11. Updating 11 to 20 should give both bounds of the sharing control as 20, and the first control's bounds should stay correct.